The test meant to show that a space missing from the model is removed from the cloud on the next upload is weak. Its negative check never confirms the space was there first, and its final upload checks nothing. It should prove both the addition and the later deletion.

Today the test removes element 20 inside a FloorModel scope, uploads, and asserts that FloorId:20 is not among the BIMIDs. It never checks that FloorId:20 was in the cloud just before that upload, so the assertion does not tie the absence to this upload. The second Upload after the scope ends asserts nothing. I want the check to show a space arriving and then leaving.

Inside the scope I will clone element 21 as a JObject, give it Id 22, and add it to the elements. After that upload I assert FloorId:22 is present. Once the scope ends, FloorModel probably restores the original floor, which I should confirm. After the next upload I assert FloorId:22 is gone. A cloned space keeps every other field valid. Both checks read the BIMIDs, so I move that query into a small BimIds helper.